The tag-filtering helper that keeps only the allowed HTML tags is hard to follow. Its locals, private method and sentinel constant have names that say nothing about their role: `offer`, `add`, `temp`, `tmp`, `cueIn`, `FLAG` and `_tagers`. Anyone trying to understand or safely fix the self-closing-tag handling has to work out what each one means first. I'd like these renamed so the code describes itself, with the comments kept in step. The filter's output must stay exactly the same for every input. This is a readability change only, not a behaviour change.

The public filtering method splits the semicolon-separated filter into lowercase, trimmed tag names. It then walks the source with an index called `offer`. Whenever the current character is in `_opers`, it hands off to `_tagers`, which advances `offer` past whatever it parsed. `_tagers` returns null for a dropped tag, the kept element with its content for a kept tag, or the `FLAG` sentinel for the closing tag of a kept self-closing tag. When the sentinel arrives and something has already been emitted, the method takes a raw substring of the source starting one past `add`. That substring ends at `Math.Min(offer, source.Length - 1)`, and it is appended to the last emitted line after that line's trailing newline is stripped. `add` is then set to `offer`.

Inside `_tagers`, `cueIn` counts the nesting depth of the same tag name. A matching opening tag increments it and a matching closing tag decrements it. For a tag in `notBorderTags` that reaches a `>`, the count is forced to zero, and a final `>` is appended only when the count is zero.

None of this is wrong to read once you know it, but the names hide it. `offer` is really the scan position. `add` is where the last emit ended, so `lastEnd` fits. `temp` and `tmp` are the parsed element and an inner tag. `cueIn` is a depth counter, and the Russian comment beside it already says as much. `FLAG` is a marker for a closing tag, and `_tagers` reads one element. I plan to use `position`, `lastEnd`, `element`, `innerTag`, `depth`, `CLOSING_TAG_MARK` and `_readElement`.

I'm keeping this strictly to names. The code invites deeper rework: replacing the string sentinel with a richer return type, or reconsidering the `+ 1` offset and the `Math.Min` clamp in the substring. Each of those would change observable output, so each deserves its own change with its own tests. Mixing them into a rename would make review harder and regressions harder to bisect.

The details that matter for a pure rename are these. The sentinel constant's string value stays byte-for-byte identical. `_readElement` keeps its `ref int index` parameter, because the caller depends on the index being advanced. The doc comments that mention `_tagers`, `FLAG` and `add + 1` must be updated, or they will point at names that no longer exist. The Russian comments can stay as they are. Both renamed members are private, so other callers are probably impossible, but a quick search of the project for `_tagers` and `FLAG` is still worth doing. It would catch reflection or a partial class in another file.

A test should pin current behaviour before and after the rename. It should cover:
- a closing mark that arrives with nothing emitted yet and is therefore dropped;
- a kept self-closing tag followed later by its closing tag, where the raw source span is joined onto the previous line;
- an unterminated closing tag near the end of the source, which exercises the clamp;
- nested tags with the same name, so the depth counter reaches zero only at the outer close.

Comparing outputs over these cases confirms that nothing changed except readability.